The SQL search controls, including FilteredTree, the lookup editors, the grid filter helpers and the search panel view, live in a namespace called just "kr". That name says nothing about what the code is for. Give these controls a namespace that describes them, and update every reference so the project still builds and the designers still load.

Today a set of helpers behind SQL search is declared in namespace kr. That covers FilteredTree, the system-database name test, the lookup editor and its popup form and data adapter, the string filter columns, the tree expand operation, and DatabaseObjectsHandler. Consumers either import it with a using directive or spell the type out in full, as in kr.FilteredTree in this designer file and kr.DatabaseObjectsHandler in DataSearchOperation. I'm renaming the namespace to SqlSearchControls instead of folding the types into Devart.SytaTor.SqlSearch. That keeps the change to a plain rename, and merging might collide with names already in that namespace, which I'd have to check first.

The .Designer.cs files need care. The designer writes fully qualified names into InitializeComponent and into the field declarations, so both the constructor call and the tlObjectTypeView field type have to change in each dialog that hosts the tree. Any .resx or serialized type names should probably be searched for "kr." as well. The test is a clean build plus opening each affected form in the designer.